When an activation site request is copied through the constructor that takes another request as its source, the copy loses the provider account id and provider password. Copies of activation requests should keep both credentials, so that downstream processing of the copied request has what it needs. The XML details should still not be copied.

The copy constructor of OCLSiteRequest_Activation passes the shared request fields to the base constructor with String.Empty for the details. It then casts Source to OCLSiteRequest_Activation and copies only RequestAccountId. Any provider credentials set on the source are therefore left at their defaults on the copy. Code that clones an activation and later uses RequestProviderAccountId or RequestProviderPassword probably gets empty values.

The constructor already casts Source to the activation type, and an InvalidCastException for anything else is the documented behaviour. So the simplest fix is to copy the two properties through the same cast, right next to the account id. Parsing them out of the details XML is not possible here because the details are deliberately not passed on. I'll update the summary comment to say what is and isn't copied. A test should build an activation with a provider account id and password set, copy it, and assert both values match. It should also assert the details stay empty and that a non-activation source still throws.